Every server call in the incident and evaluation views wraps its success and failure handlers in an explicit delegate construction, for example new Func<string, bool>(HandleReturn1006) next to new Func<FailData, bool>(HandleFail). This repeats the delegate types at every call site, makes long calls hard to read, and adds noise when a handler is renamed or moved. I want these call sites to pass the handler methods directly. The result should read more cleanly and behave exactly as before: same requests, same handlers, same offline and stored-record keys.

In this view, every call to App.mp.CallServerFunctionRetryOff builds its callbacks by hand. These include the CARERS lookup on template_1006, the statutory notification list on template_60103, the signing lookup on template_60115, the save of a 60111 record, and the 60111 signature query. Each one passes new Func<string, bool>(...) for the success handler and new Func<FailData, bool>(...) for the failure handler, followed by the retry flag, the storage key (null or "SavedRecord"), and IncidentDetails.m_bOffline. The wrapping adds nothing. C# converts a method group to a compatible delegate type implicitly, so the explicit constructor only repeats the parameter types.

My plan is to pass HandleReturn1006, HandleReturn60103, HandleReturn60115, HandleReturn, HandleSave60111, HandleFail and HandleSendFail as bare method groups. The compiler creates the same delegate over the same instance method, so nothing changes at runtime. I am not adding lambdas such as s => HandleReturn(s). They would bring a closure and an extra frame for no benefit, and they would hide the plain handler name when someone searches for it. The same cleanup fits the sibling views, whether they use this.Handler or the bare name, and it also fits the place that passes m_parent.Refresh into ClientEdit in place of new Func<bool>(...). I will keep the style consistent across them.

The thing to check is overload resolution. The explicit Func types currently pin down which CallServerFunctionRetryOff is called. If that method has overloads taking other delegate types with matching shapes, a bare method group could become ambiguous or bind to a different overload. I still need to look at its declarations. The handlers also need signatures that fit exactly: bool return, with a string or FailData parameter. If any handler is overloaded, the conversion has to resolve to the same one as before. The String and string spellings in the evaluation view are the same type, so they make no difference here. The m_parent.Refresh site keeps its current behaviour when m_parent is null, because both forms dereference m_parent at the point the delegate is created.

There is no new logic to test. The main guard is a clean build with no new ambiguity errors. After that, a smoke run of the incident signing page should confirm that the lists still fill, that a save still reaches HandleSave60111, and that a forced failure still reaches HandleFail or HandleSendFail in both online and offline modes.